The friend screens decide what to show by comparing each friend record's stored status byte against status constants, but the windows do not agree on which set of constants to use. Some compare against a protocol-side friend status enum and others against yet another status type. When those values do not line up with what the record really holds, confirmed friends, received and sent invites, and search results end up in the wrong tab, miscounted or hidden. The friend window should read status from the same definitions the stored friend data uses, so that every tab, count and limit check agrees with the data.

Right now this window compares `friendata.Value.dbFriendData.uStatus` against members of `A2M_FriendData.FRIEND_STATUS`: `FRIEND_STATUS_RELATION_TRUE` for confirmed friends, `FRIEND_STATUS_REQUEST_FALL` and `FRIEND_STATUS_REQUEST_RISE` for the two sides of an invite, `FRIEND_STATUS_RELATION_FALL` for search candidates, and `FRIEND_STATUS_RELATION_REMOVING` for entries being removed. These checks drive `bShowFriendObj`, the invite counter `iFriendRequestNum`, the unpushed-friend list that builds `UnpushInviteID`, and the friend-limit check before an invite is accepted. The field being tested belongs to the stored friend record, though, and its values come from that record's own definitions. The two sets look alike but nothing holds them to the same numbers, which explains why tabs and counts can go wrong.

The fix I want is to use the record's own constants in `DB_FRIEND_DATA` everywhere this window reads `uStatus`. The mapping is clear from how the branches are used: a confirmed relation becomes `FRIEND`, a received invite (the one that bumps the request counter) becomes `FAID_UNACCEPT`, a sent invite becomes `AID_UNACCEPT`, and a search candidate becomes `RANDOM`. The removing state maps to `DIARY_RESET_DELETE`. That name is unclear for what it marks, but it is the value I need to check in the data definition before relying on it. The doc comment on `bShowFriendObj` names the search status, so it needs updating as well.

The other friend windows have the same problem in their own form. The data tip compares against `FriendStatus.FD_FRIEND`, `FD_INVITESOMEONE` and `FD_INVITEOTHER`, and the select window keeps entries whose status equals `FriendStatus.Online`. That last one is probably never the right test for "is a friend". Those windows move to the same `DB_FRIEND_DATA` values at the same time, so all the screens read status one way. Once they do, the usings they only needed for the old types can go. I'll also look at any other place that reads `dbFriendData.uStatus` that I haven't covered yet.

I could add a translation step between the protocol enum and the stored byte, but that keeps two vocabularies alive for one field, and the next window that skips the translation breaks again. Comparing against the definitions that belong to the field itself avoids that. I'll keep the existing `(byte)`/`(uint)`/`(Byte)` casts as they are, so each comparison still has the same type as before and only the constant changes.

Edge cases: the removing status still has to be checked before the per-tab switch in `bShowFriendObj`, so a friend being removed never appears in any tab. The check tab has to accept both invite directions, not just one. The invite counter only counts received invites, and only while the window is `CONFIRM_FRIEND`. That gating stays as it is. The limit check before accepting stays at 20 plus `GetTechFriendLimitAdd()` and now counts only `FRIEND` entries, matching the same check in the data tip's `AgreeInvite`. The unpushed list still also requires the `PUSHED` flag bit to be clear.

A test should seed a friend map with one record in each stored status and assert, for each `WndType`, which ones `bShowFriendObj` accepts. Removing entries should be rejected in every tab. It should also check that the limit check counts only confirmed friends, that a confirmed friend without the `PUSHED` flag is collected for the push request and one with the flag is not, and that the data tip chooses its friend, received-invite and sent-invite button layouts from the same records.